Air plane group definitions loaded from XML get wrong or failing values for health, damage and speed on machines whose system locale uses a comma as the decimal separator. A value like "1.5" must read the same on every locale, so spawned planes behave consistently.

In the group air plane spawner, the loader reads the optional "health", "damage" and "speed" attributes of each plane node and converts them with float.Parse using only the string. That overload follows the current thread culture. On a German or French system, "2.5" is either rejected with a FormatException or has its dot treated as a group separator, so it comes out as 25. The XML data is authored with dots, so the parse needs to be culture-independent. The fix is to pass CultureInfo.InvariantCulture to each of these three calls and add the System.Globalization using directive.

I'm not changing the null checks or the missing-attribute path. I'm also not switching to TryParse, because that would turn malformed data into silent defaults. Other float parses elsewhere in this file, and in other spawners, probably have the same problem and still need a look. A test should set the thread culture to something like de-DE, load a node with health="1.5", and assert the value is 1.5.